The Intel HEX reader closes a section at 0xFF00 bytes, below the 65535 bytes one multi-block write can carry, so images split into more sections than needed. Sections should fill to exactly 65535 bytes. Separately, an internal flash write of a single section larger than 65535 bytes is silently cut short; it should be refused instead.

Today the reader's DATA case copies the record's bytes one by one, splitting when the last section's size is at least SectionMaxSize. But the size is only increased by byteCount after the loop, so within a record the check sees the pre-record size. That is why SectionMaxSize sits at 0xFF00: one more full 255-byte record still fits under 65535. I'd rather increment the section size per byte inside the loop, so the check sees the true running size and the split lands on the first byte past the limit. SectionMaxSize can then be 0xFFFF and its doc comment has to change to match. I'll also wrap the FileStream in the package loader in a using block while I'm there.

On the write side, FlashImage casts the single section's size to ushort before WriteDataInternal, so anything above 65535 wraps silently. I'll pass the uint size through; WriteDataInternal probably needs a uint parameter and a check that throws ArgumentException past 65535, which I still need to confirm. Tests: 4096 contiguous 16-byte records at address 0, then an extended linear address record and one more 16-byte record at 0x10000, should give sections (0, 65535) and (0xFFFF, 17) and 4097×16 data bytes. The link test should expect ArgumentException for a 0x10100-byte section, with a 1024-byte page so the erase stays within its 255-page limit.